The grenade spawning code in GrenadeCommander wraps the grenade prefab lookup in a pair of parentheses that serve no purpose. This adds noise to the line. As part of a general tidy-up of small style issues across gameplay scripts, the expression should read plainly. Behavior must not change.

In the coroutine that throws a grenade, after waiting .3 seconds, the code asks `typesToPrefabs.RetrieveGrenade(...)` for the prefab matching the player's grenade type and calls `Duplicate` on it at `grenadeSpawn.position` with `Quaternion.identity`. The whole `RetrieveGrenade` call is wrapped in extra parentheses. Member access on a method call result already binds left to right, so the parentheses change nothing. They only make a long line harder to read. Dropping them gives the same result.

I'm keeping the local `typesToPrefabs` variable, since it is declared before the yield and used on this line. Nothing else in the method needs to move. The same cleanup pass also inlines a temporary in MachineGunDeployer, drops an unused local in TentacleTrap, and replaces a cast-of-null with a typed declaration in WeaponAnimation. Those are similar no-op edits. There is nothing new to test here. Existing grenade-throwing behavior should still spawn the right prefab at the spawn point, and it should still assign `grenadeBehaviour.type` as before.